The bound-outline meshes support placing the outline inside, outside or on the cells, and drawing the line inside, outside or centred on that outline. These placement options make the outline code longer and harder to follow: per-corner normals, a shift along them, and uneven line widths. The game does not need that flexibility. Outlines should always lie on the cells' edges (or the given rectangle) and be drawn as a line of the given width, centred on them. Existing call sites should keep compiling, and the rounded corners and UV layout should look the same as before.

Today `CreateBoundMeshFromBlocks` turns each outline from `GetOutlines` into corner points. When `borderOffset` is Outside or Inside, it shifts each corner by plus or minus `border` along the sum of the outward normals of its two adjacent edges. A helper, `Normal`, computes those normals, and a comment relies on every corner being a right angle. `CreateLineMesh` then splits `lineWidth` into `widthIn` and `widthOut` according to `lineOffset`: all inward, all outward, or half each way. It places the two vertices of each strip pair at those distances along the miter, scaled by `scale`.

The need is to simplify, not to fix a bug. Both offset choices collapse to the centred case: no shift, and half the width on each side. So I am cutting the enum `LineOffset` down to its single `Centered` member. Any caller still passing Inside or Outside will no longer compile and will have to move to Centered. Those call sites need a look, though probably they already pass Centered. Once the enum has only one value, the branches on it are dead code, and the `Normal` helper and the prev/next indexing around each corner lose their purpose.

I could drop the `border`, `borderOffset` and `lineOffset` parameters from the public `CreateBoundMeshFromBlocks` and `CreateBoundMeshFromRect`. That would ripple into every caller for no visible gain, so I keep them in the public signatures and ignore them. The doc comment changes to say the outline lies on the cells' edges with the line centred on it, and it no longer mentions `border`. The private `CreateLineMesh` has no outside callers, so it loses its `lineOffset` parameter. Its width split becomes a single `halfWidth = lineWidth * 0.5f`, used on both sides of the point.

The corner loop simplifies to one `foreach` over the outline points. Each point maps to `((x - 0.5) * blockScale, (y - 0.5) * blockScale)`, as before with zero shift. This mapping matches what the old code produced for Centered, so centred outlines keep the same geometry. Everything after the corners is untouched: radius rounding, the miter and its `scale`, the distance-based `u` and the 0/1 `v` across the strip. The rect path already built its corners without any shift and only forwarded `lineOffset`, so there it changes only in what it passes on.

On edge cases: removing the shift removes the one place that assumed right angles. Concave corners no longer risk an inward shift that could cross neighbouring edges, which was the fragile part of the Inside option. Holes and disjoint outlines from `GetOutlines` are still separate loops, handled one by one. A `border` value that callers still pass now has no effect. That is intended, but it is worth a glance at callers that set it to something non-zero expecting a visible gap.

A test should build a mesh for a small known block set, such as an L shape, and a rect. It should check three things. Each strip pair's two vertices sit at equal distances on either side of the corner point along the miter. Those distances equal half of `lineWidth` times the miter scale. The centre points coincide with the scaled cell corners, whatever `border` is passed. The UVs should still run 0 to 1 across the strip and grow with distance along it.